Missions whose goal is to defeat enemies are not covered end to end. When a mission's clear condition is of type 0, naming an enemy such as the saucer z001001 and a count of three, its chase should set the enemy goal. The goal view should draw that enemy's belt mesh and icon. If the bike is beaten in the duel that follows, the continue panel should offer the restart caption and button, not the continue. This path needs to work and stay pinned down, because a broken goal display or the wrong panel leaves the mission unplayable.

The mission tests already seed a played user through the raid helpers, so I can build the state from RaidTests.Folder, Played and User. I give the first mission of the first chapter one clear_condition of type "0", target_id "1" and need_value "3". I add one enemy row to the user's tables: the saucer, whose asset bundle is iEnemyz001001. Each param and element attribute column gets filled with "0", because the enemy table probably expects every column to be present. The state goes to disk and a fresh GameServer is started on it. That keeps the case apart from the shared fixture, and the seeded tables don't leak into other tests.

The route in is the same as the other mission tests. I go home, open the mission menu from the global menu, dismiss the first-visit TutorialMessageBox, let it settle, pick the chapter item and start the mission. From there I check three things. First, cMakeMap.m_MissionGoal is eMissionGoal.ENEMY. Second, the "target0" object's first child has a mesh, which is the belt. Third, one of its children is named iEnemy0001, which is the icon. Checking the names and the mesh is enough to show the goal view picked the enemy branch over another goal kind.

To reach the loss I step until a Rebirth1.Duel.mbDuelMode exists. That can take long, so the bound is generous. Then I let the duel play out and tap. The continue panel should draw "TextContinue_RESTART_MAIN 128" and a "TextContinue_BUTTON_RESTART" caption. It should not draw "TextContinue_CONTINUE_MAIN 128", which is what the offer-to-continue path shows. The run from the mission's start to the panel is wrapped in Game.Logged, and I assert that no "Exception:" appears. A silent exception in the goal view or the panel would otherwise slip through.

I need DuelTests.Texts from here, and it is currently private. It reads the mesh names that cTextObj draws, and I'd rather reuse it than copy it, so it becomes internal. Other changes alongside this one touch the raid test's continue path, and there the crystal balance is set to the login's continue_mission_gem. That suggests the 128 in these captions is that gem cost. I keep the test to what the panel draws rather than asserting on crystals.